When a rank is set to a swell box model (1 to 3) or a tremulant model (1 to 5), the compiled ODF that is generated does not carry the matching enclosure filter settings or the tremulant waveform folder. Those models must be defined whenever the main form starts up, so that every generated CODF rank states its closed and open enclosure attenuation and frequency limits and names the folder of its tremulant waveforms. Without them, the enclosure and tremulant choices a user makes in the form have no effect in the organ definition.

The form's startup routine sets the default radio buttons and calls the small/background/label click handlers. Nothing in it fills the swellBox entries or the tremulantWaveformFileFolder table. A rank can therefore point at swell box model 3 or tremulant model 3, and the CODF builder probably reads empty values for that model. I put the filling of both tables in a separate private sub and call it before WhiteSmall and the other handlers, in case any of them already reads the tables.

The three swell box models go from light to strong enclosure: overall attenuation 8, 14 and 20 dB, closed max frequency 5000, 3000 and 1500 Hz, and closed min frequency 1500, 800 and 400 Hz. Small arrays indexed by model number keep this short, and index 0 is a placeholder. For note 96 I double the closed frequency limits and add 2 dB to the attenuation. The extra attenuation at min is model times 3 for both 36 and 96. The open limits are 20000/10000 Hz for note 36 and 20000/15000 Hz for note 96. EnclosureCode is the model number. Tremulant folders are "TremulantWaveforms/" followed by Flute8, Gambe8, Trumpet8, Salicet4 and Piccolo2. The order must match the RadioButtonTrem buttons, where Trumpet8 is model 3.

The settings test now builds the CODF instead of saving a COD file. It should check that the Swell division shows 5 divisionals and that the rank "3 Flute 4" has closed-36 attenuation 20 (model 3), truncation mode 2, tremulant code 3 and folder TremulantWaveforms/Trumpet8. It should also check that exactly one tremulant element with code 3 exists.